In the UI tests, a profile page view model left over from an earlier app session keeps listening for the language message and reloads its lists into the next test's database. A real phone starts a new process each time, so this never happens there. Today each test class clears these leftovers in its own way. Every session should start and end clean, whichever test class uses it.

Right now SessionTests has its own constructor and Dispose that call a private ForgetProfilePages. That helper reaches into MessagingCenter's private _subscriptions by reflection and removes only the subscription entries whose subscriber is a ProfilePageViewModel. ProfileTests and MenuTests instead call ApiProfile.DisposeEarlierProfileViewModels, which finds the same view models and calls Dispose on them. So there are two copies of the same fix that behave differently, and any test class that forgets the setup and teardown is exposed. The root of the problem is the session's lifetime, not any one test class, so the cleanup belongs in AppSession. I'll call it after Api.Ensure in the constructor and again after the phone quits in Dispose.

I'll keep the approach that disposes the view models rather than the one that edits the lists. Letting the model unsubscribe itself is probably cleaner than changing a private collection in place. With that done, SessionTests, ProfileTests and MenuTests no longer need IDisposable or their constructors, and ApiProfile's helper goes away. One edge case is a subscriber whose WeakReference target is null. OfType skips it. The same model can be subscribed more than once, and Distinct means it is disposed only once. The tests to run are the profile and language tests back to back, checking that no earlier page writes into a later session's database.